The surface camera hard-codes its tuning numbers throughout its pan logic. The layer given to control objects (3) and the obstacle search, nine attempts stepping 9° each way, are written as bare literals in many places. Anyone who wants to try a different search step or count, or move the surface layer, has to find and edit each copy by hand, and missing one breaks the search silently. These values should be defined once, in the same shared place the other camera settings are moving to, with behaviour staying exactly as it is today.

In its setup, kCameraSurface sets each control object's own layer to 3. It then calls ChangeLayersRecursively with 3 for the children. During panning, when the straight move is blocked or finds nothing, it runs a fan search. The loop counter runs from 1 to 9. On each pass it tries this.angle minus 9·i, then this.angle plus 9·i. The first tagged hit wins, and on the last pass, when i or j equals 9, it calls PingPong so an automatic spin reverses. The same search appears twice: once for the blocked case with i, and once for the no-hit case with j. So the count 9 shows up in both loop bounds and in every last-pass check, and the step 9 in every angle expression.

The trouble is that the count and the step are both 9. A reader can't tell which literal means what, and a find-and-replace on "9" would mix them up. The layer number is also written twice in setup. The other camera classes are getting the same treatment: their VR field-of-view literals (65, 60) and the first-person floor-ray offset are moving to shared constants on kConstants. So the surface camera should follow suit with CAMERA_SURFACE_LAYER, CAMERA_SURFACE_SEARCHTIMES and CAMERA_SURFACE_SEARCHANGLE.

I'm keeping two names for the search values even though both are 9, because they are separate ideas. One is how many steps to try and the other is how far each step turns. I considered a local field on kCameraSurface, which would let each instance be tuned in the inspector. That would go against the shared-constants pattern the sibling cameras follow, though, and it's a bigger behaviour change than this refactor needs. I'm also not pulling the search into a helper to remove the duplication. That is worth doing, but it's separate, and keeping the branch structure intact keeps this change easy to check.

On types and edge cases: the search constants should be ints. The loop compares them with int counters, and the code multiplies before the float cast, so SEARCHANGLE times i stays integer arithmetic just as 9*i was. The layer constant also has to be an int for GameObject.layer. The last-pass checks must use SEARCHTIMES and not a separate literal. Otherwise a future change to the count would leave PingPong unreachable or firing too early.

Other things that still need a look. The comment says layer mask 8 is bit 3, so the raycast mask is probably still the literal 8. That is tied to the layer value, so if CAMERA_SURFACE_LAYER ever changes, the mask should probably be computed as 1 shifted by the constant. I'll check that line. The comments that spell out 9°·i and the 81° limit will go stale if the values change, so they should probably describe the search in terms of the constants. kConstants needs the three entries, with values 3, 9 and 9.

A test should pin down that behaviour is unchanged. After setup, control objects and their descendants should be on layer 3. Against a blocked surface, the tried angles should be this.angle ∓ 9·i for i from 1 to 9, in minus-then-plus order, and PingPong should fire only after the ninth pair fails. A second check could change the constants, for example to a count of 4 and a step of 20, and confirm the loop stops at 4 and turns by 20° per step. That would prove no stray 9 is left.